When the SharePoint document wizard page is disposed, it also disposes the design-time site URL, document library and content type objects it holds temporarily. If those same objects have already been handed to the wizard definition, the definition is left holding disposed objects. They should stay usable after the page goes away.

In the disposal path, the page currently disposes `_tmpDesignSiteURL`, `_tmpDesignDocLib` and `_tmpDesignCType` whenever they are non-null. These temporaries are probably assigned straight into `_documentWizardDefinition` (as `DesignTimeSiteURL`, `DesignTimeDocLib` and `DesignTimeContentType`) when the user confirms a choice. In that case the page and the definition share one instance, so disposing the page's field also disposes what the definition relies on. I'll skip the dispose when the temporary field is the same reference as the matching definition property, and keep disposing it otherwise.

I'm comparing with `object.ReferenceEquals` on purpose. These types may override equality, and value equality could treat a distinct temporary as equal to the definition's copy and leak it. Cloning the objects before assigning them to the definition would also work, but it touches more code. I still need to confirm that `_documentWizardDefinition` is non-null whenever this disposal runs. A test should cover both cases: a temporary that was shared with the definition survives page disposal, and one that was not shared is still disposed.